In the `search` method that groups shared regions, the local variable holding the pairwise comparison result and the one holding each EM inference result have names that say nothing about what they are. This makes the long nested loops and the parameter-estimation block hard to read and review. A stray comment beside the declaration of the per-position `same` lists also has nothing to do with the code. I want clearer local names and that comment gone. The method's behaviour, inputs and outputs must stay exactly as they are.

Right now `search` builds a `Compare_pairwise` object in a local called `otudo`, calls its `search` with the cutoffs and patterns, and then reads `otudo.ShareRegion` again and again. It reads it to fill `finalinfo` and `pairwise_num`, to spread pairs of people into the `same` lists per position, and to check whether two people's pairwise block covers a multi-person block. Further down it reads `otudo.Extend[id]` to find the span around each person. Later, inside the loop over positions, it creates an `EM` called `useer`, runs `EmInfer`, and reads `PAB`, `PAb`, `PaB` and `Pab` to work out the four conditional parameters. Neither name tells a reader what the object holds, and `useer` looks like a misspelling.

The fix I want is a plain rename of two locals. `otudo` becomes `pairwise`, because it is the result of the pairwise comparison step. `useer` becomes `em`, because it is the object that runs the EM inference. I also want to drop the trailing comment on the `same` declaration, since it does not describe that array. The comments that explain the loops stay where they are. I do not plan to restructure anything here. There are plenty of repeated `((shareInfo)otudo.ShareRegion[i])` casts that could be pulled into one local, and the `if`/`else if` chains around the parameters could be made shorter. Either of those would change the shape of the code, though, and would mix a real change into what should be a pure rename that is easy to check. The same goes for the indexing on `Extend[id][k + 1]` and the zero handling with `dd`. I leave those exactly as they are, because this change is not about behaviour.

The main thing to check is name clashes. The method already has parameters `pairwise_cutoff` and a field or local `pairwise_num`. Those are different identifiers from `pairwise`, so there is no shadowing. C# is case-sensitive, so `em` and the type `EM` do not collide. I still need to make sure nothing else in the method or class is called `pairwise` or `em`. A field with the same name would make the new local hide it without any warning I would notice. Since `em` is declared inside the loop body, I also have to confirm that no outer scope in the method declares `em`. C# rejects a local that conflicts with one in an enclosing scope, so that would show up as a compile error rather than a quiet fault.

Every use has to be updated, or the build breaks. That is useful, because the compiler will catch any use I miss. The uses are spread across the setup, the triple loop that fills `same`, the inner `h` loop over pairwise blocks, the search of `Extend`, and the whole parameter block. I will search for `otudo` and `useer` afterwards to make sure none are left, including inside comments.

Related cleanups of unclear locals are happening in other files in the same spirit. That work is separate from this method, and nothing here depends on it.

For testing, the goal is to prove the output is identical. The method should compile without new warnings. Running it on a fixed input with the same `dd`, cutoffs, `flag`, `process_pattern` and `cut_pattern` should give the same `finalinfo`, `pairwise_num`, `number_of_group` and `PhyDis_PeoNum` as before, and the same `apr` values coming from the EM parameters. A before-and-after comparison of these results on one or two real datasets is enough to pin down that only the names changed.